This media-tools code has `.ToString()` calls on values that are already strings. These include `Environment.UserName` in the Winamp path helpers, elements of a split path array, `Uri.AbsoluteUri`, the playlist title used as a hashtable key and value, and a file path before it is trimmed. The calls are noise. They make readers wonder whether a conversion really happens, and analyzers flag them. I want them cleaned up so the code reads plainly. Behaviour must stay the same: identical path strings, playlist entries and M3U output.

Right now several expressions call `ToString()` on something that is already a `string`. The two Winamp plugin path helpers, `swW7PathHelper` and `swXPPathHelper`, concatenate `System.Environment.UserName.ToString()`. In the WinMo6 branch of the M3U writer, `fileNameOnly` comes from `pathParts[pathParts.Length - 1].ToString()`, where `pathParts` is the `string[]` returned by `Split`. The other branch writes `selectedFileUri.AbsoluteUri.ToString().Replace(...)`. The playlist code adds `sPlaylistTitle.ToString()` as both key and value to `playlistsHT`, and it does this in two places. The iTunes XML reader calls `sFilePath.ToString().Substring(17)` right after assigning `sFilePath` from another string expression.

There is no real defect here. `String.ToString()` returns the same instance, so every one of these calls is a no-op. The reason to remove them is readability. A reader who sees `.ToString()` assumes a conversion from some other type and goes looking for it. Code-quality tools also report redundant calls like these. I want the code to state only what it actually does.

I only drop calls whose receiver is statically a `string`. I leave alone the `ToString()` calls that do convert. `trackEnum.playlistName.ToString()` and the other enum-to-column-name conversions produce the column names, so removing them would change types or break indexing. `path.ToString()` on the `Uri` in the XML reader also stays, because `Uri.ToString()` produces the unescaped form the code then manipulates. Swapping that to `AbsoluteUri` or similar would change the output. I am not replacing the string concatenation in the path helpers with `Path.Combine` or `Environment.GetFolderPath` either. That would change the hard-coded `C:\Documents and Settings\` prefix, which is a behavioural change outside this cleanup.

On edge cases: `ToString()` on a null string throws a `NullReferenceException`, and plain use does not. For `UserName` and `AbsoluteUri` the value is probably never null. The split array element is never null. For `sPlaylistTitle`, a null key would still make `Hashtable.Add` throw, just with an `ArgumentNullException` instead of a NullReferenceException. It is worth checking whether any catch around that call cares about the exception type; the surrounding `try` looks generic. In the XML reader, `sFilePath` was just assigned from `Replace` on a non-null string, so `Substring(17)` behaves the same. No other files need to change, since none of these members' signatures change.

A test should pin down that outputs are unchanged. For a sample SD file path, the M3U file written in both the WinMo6 and non-WinMo6 branches should contain the same line as before, including the `SDCard` drive replacement. A parsed Winamp playlist should yield tracks whose playlist hashtables hold the title as both key and value. An iTunes XML `Location` should produce the same trimmed local path.